Two tutorial tests open a level's info by invoking the menu manager's static hook with a hand-built level info object, not by clicking a level on the map. That skips the real path a player takes, so the tests can pass even when clicking a level is broken. They should drive the tutorial through an actual level-button click on a level map.

Right now the test in which a "Pointer" tutorial step waits on level 3, and the test for the level reward tip, both call MenuManager.OnLevelInfo with a LevelInfos whose levelID is set by hand. This fires the notification directly. The StageManager, LevelButton chain and difficulty selector never exist in the scene, so nothing checks that a real click reaches the tutorial listeners. MenuTests already has a private builder that sets up that level map. I'm moving it into the shared Scenes helpers as an extension method on GameObject with a level count that defaults to 3. Then these tests can build just enough levels and call OnButtonClick on one of them.

For the pointer test I build four levels so index 3 exists, and I click levels[3], which stands for the level with id 3. For the reward test I build one level and click levels[0] in place of levelID 1. This assumes LevelButton numbers its levels from 1 by position, and I still need to check that. The helper marks index 2 as a boss even when count is 4, which I think is harmless here. The assertions stay the same: the pointer hides after the click, and the reward tip's group shows with its first button disabled. What I want pinned down is that a real button click drives these tutorial reactions.